Several everyday flows have no end-to-end coverage through the screens.

For shifts, only one user opens and closes a shift. Nothing checks that a second cashier on the same cash box can sign in, find the open shift listed with its owner, and join it, or that closing the shift ends it for both users.

For payroll, the draft test checks only the basic salary component. A quick bonus added on a line is not checked through saving the draft.

Attendance taken from the external fingerprint (BioTime) database is not tested at all: the settings, the connection check, and the hours-based pay.

These flows should be covered as users actually run them.

The shift test today opens a `FrmMain` as the signed-in admin. It opens a shift from `BarShiftOpen`, first with no opening cash and then with 250. It closes the shift from `BarShiftClose` with 240 counted and asserts the -10 difference. The whole flow is one user. The payroll draft test stops once it has confirmed the `SILA_BASE` earning of 900 for the employee made on the card. Nothing in this class touches the fingerprint database. So the join path, manual payroll components and BioTime attendance could break without any test noticing.

For the join, I want a real second user made the way an administrator would make one. I'll use `FrmUser`: a name, password "22", the admin group picked through the `FrmSearch` group lookup, the admin's cash box, and the shift-employee toggle on. That user then signs in through `FrmLogin` with atomic startup. I could insert the user row directly, but then the test would skip the card's own save and validation, which is exactly where a join would go wrong.

Each phase needs a fresh `FrmMain` that has run `PrepareCriticalUserServicesBeforeDisplay`, so the session's rights are re-read for whoever is signed in. I'll factor that out once instead of repeating the `Using` block three times. The same goes for signing in and for creating the cashier.

The join assertions check three things. The focused row in `GridViewOpenShifts` carries the shift's ID and the owner name "المدير". `BtnJoin` succeeds. `GetOpenShiftID` for the cashier returns the same shift.

The awkward edge is restoring state. Signing back in as the admin must happen in a `Finally`, so that a failed join does not leave the rest of the suite running as the cashier. The close then runs as the admin in its own `Try`, with `ShiftEmployee(False)` and `RefreshCurrentUserSecurity` in that `Try`'s `Finally`. After the close, both the admin's and the cashier's open shift IDs must be 0.

For payroll, I'll focus the employee's line in `GridViewLines` and open the quick earning form. I'll save it once empty, which should give "الرجاء إدخال قيمة أكبر من صفر.", then save it with 150, then save the draft. The line should read `ManualIncrease` 150 and `FinalNetSalary` 1050. The components for that `TreeID` should be the base 900 plus one Manual row of 150. The draft-saved message should appear. I'm renaming the test to say it covers components.

The fingerprint test needs an actual BioTime-shaped database. I'll create one on the same SQL Server with a random suffix so parallel or repeated runs don't collide. It holds the tables the integration probably reads, with the employee with code 7001 punching in at 08:00 and out at 16:30 today, and one computed attendance row of 510 minutes.

The employee is made on the account card with 1200 a month over 240 hours and bio ID 7001. The BioTime fields live on a settings page that `FrmSetting` shows only to user 0, so while driving settings I temporarily set `TelvaBexModule.User` to "0" and put it back in a `Finally`. The settings are also cleared afterwards so other tests don't inherit a connection.

The run is done twice. Without a password, the check must report "إعدادات قاعدة البصمة غير مكتملة: كلمة مرور قاعدة البصمة.". With the password, the check must report 2 raw punches, 1 computed attendance row and 1 matched code. The preview must give 510 minutes, an hourly rate of 5, 42.5 attendance and final net pay, and calc mode `AttendanceHoursDiff`.